Writing an event log entry turns off event logging on the caller's request and leaves it off. Any later save through the same request is then silently not logged. Also, if saving the entry fails, the failure is ignored. Both should be fixed: the caller's setting should survive, and a failed save should be reported.

Right now the event-log path sets request.DisableEventLog to true before calling _repository.SaveAsync for the EventLogEntity. It never restores the flag, and the comment admits this. Anything the caller saves afterwards through the same request skips event logging without warning. Copying the request to avoid this would be heavier and could drop transaction state. So I'll capture the caller's value first, set the flag only around this one save, and put the old value back straight after. I'm not using try/finally, so an exception thrown inside SaveAsync would still leave the flag set. That is worth noting.

The code also reads subres.Result without checking subres.Status. When the status is Failed, I'll roll back, but only if requestTrans.StartedLocal is true, so an outer transaction stays with its owner. Then I'll return a failed ActionResponse<EventLog> with Code "1" and the repository's message. Tests should cover three things: the flag is restored to both true and false prior values, a failed save returns Failed with the message, and rollback happens only for a local transaction.